Several places in the time clock code still call ToString() on values that are probably already strings, and casts and intermediate variables that add nothing, as in the report request that passes its report, parameter and format text into the PDF procedure's bind variables. This clutters the code and hides intent. It should read plainly with no change in what gets sent to the database.

Before the PDF procedure runs, the report request binds three input variables, REPORTATTR, PARAMETERATTR and FORMAT_REQUEST. Each wraps strReport, strRschd or strDisattr in an ElredorTextAttribute after calling ToString() on it. PDF_DATA is bound as output into pdfOut. If those three are plain strings, and they probably are, ToString() returns the same text, so the call is noise. The same cleanup is going on elsewhere: redundant ToString() on string array items and on Message, the foreach loops typed as Object that then cast to TimeClockButton, and the sql locals that are returned straight away. So I take the simplest route and pass the variables directly, rather than converting them some other way.

I need to confirm the declared types first. If any of them is a StringBuilder or another object, dropping ToString() would fail to compile or change what gets bound. One real difference: with a null value, ToString() throws NullReferenceException, but afterwards null goes into ElredorTextAttribute. How that constructor handles null still needs a look. A test should check that the three input bind variables hold exactly the same text as before for a normal report request.